The page for correcting a carrier's movement at a tour stop (how many units are unloaded and how many are loaded) does not lay out its own controls. As a result, the driver does not get the two count fields that the Ok handler reads and checks, and the toolbar actions for editing or adding a quantity are missing. The page should show the unloaded and loaded counts already booked for this stop, each marked by its icon, with number input. In CALRILIA mode only the loaded count should appear.

The constructor ends by calling InitializePage(), but this class does not override it. So nothing builds the fields named IDC_EDIT_AB and IDC_EDIT_ZU, even though OnOk and PruefeAbMenge work with them. The handlers OnMengeBearbeiten and OnMengeHinzufuegen also exist but have no way to be triggered. The sibling pages for carrier movement, tank level and quantity entry are getting the same kind of override, so I follow their pattern. That means the back button without a message, the default orientation, the Ok top button with WKT 282, a header, and the toolbar items, all finished with ResumePageLayout(RootElement).

The preset values come from TourenUtils.GetLademittelBewegAbZu for m_strTourPosID and m_LM_ID. They go into m_iEditBoxABValue and m_iEditBoxZUValue. The stored unloaded value is also the lower bound that OnOk checks against, so it has to be loaded before the boxes are created. Both boxes share one numeric props object at half width. The unloaded box gets PruefeAbMenge as its handler and takes focus. The loaded box has no handler. I wrap the IDs in CWKLNG.NOWKT so they stay untranslated. I keep the title empty here rather than using the carrier name, as one sibling does, because this page has no need for it.

The edge case is bIsCALRILIA. There the unloaded icon and box are skipped entirely, so nothing receives focus and IDC_EDIT_AB does not exist. OnOk and the edit and add handlers probably look that element up, and they still need a look to make sure they tolerate its absence. A test should cover both modes. With the flag off, both boxes must show the booked values. With the flag on, only IDC_EDIT_ZU should appear, and Ok should still work.